Every Qualcomm response logged as a log record is decoded as a Qualcomm API message instead of a log record. The API message is registered under the same parent key the diagnostics response uses, so it takes over all responses. API messages should be recognised only by their own request/response indicator (4), leaving log records and other diagnostics responses decoded as before.

QualcommApiMessage registers under QualcommMessage with ParentMessage(false, …). QualcommMessage resolves its children by "is request", and that flag is false for every response. QualcommDiagnosticsResponseMessage is keyed by that same false value, so the API message takes its slot. Every response, including log records that should go on to QualcommLogrecordMessage under 0x10, then ends up as an API message. QualcommMessage creates the API message only when the request/response indicator is 4, so I key it there with ParentMessage((byte)4, typeof(QualcommMessage)). Moving the diagnostics response instead would break the request/response split that QualcommDiagnosticsRequestMessage relies on with true. I'm leaving a comment on the attribute, because the byte key next to boolean siblings looks odd.

I still need to confirm that the parent's lookup actually yields a byte key for indicator 4. If it doesn't, the API message will never match. The stale using for SharedUtility.IdentityRepository goes too, alongside the other using clean-ups across the Qualcomm message files. A test should decode a log record response and check that it comes out as QualcommLogrecordMessage, and decode an indicator-4 frame and check that it comes out as QualcommApiMessage.